When a generic quest is saved to XML, its probability is always written as 100, so any quest reloaded from the file comes back with probability 1.0. Its real chance is lost. Saving should keep the quest's actual probability so that save and reload round-trip correctly.

Right now writeGenericQuestToXml writes the literal 100 into the "prob" attribute and ignores quest.prob. The doc comment even says a reloaded generic quest always has probability 1.0. getFromXmlNode reads prob as a whole percent, probably dividing by 100. So the writer should emit quest.prob times 100. I round to an int instead of writing the raw product because floating-point multiplication can give values like 74.99999. Truncating those would quietly drop a percent, and the reader expects a whole number anyway. Rounding makes 0.75 come out as 75.

Fractions finer than a whole percent are lost by this format. I accept that. I'm also updating the comment so it no longer describes the old behaviour. A test should save quests with prob 0.75, 1.0 and 0 and reload them, checking that the values match. I still need to confirm that getFromXmlNode's parsing really accepts integer text.